The method that turns a swipe trail into height samples has accumulated clutter that makes it harder to read than it needs to be. It builds a ray it never uses, computes sample indices through float casts that add nothing, and routes each height through a throwaway variable. I'd like it tidied so the intent is obvious at a glance. The produced height values and sample positions must stay exactly as they are now.

Right now the method takes the direction from the first to the last point of listPosition and builds rayTrail from it, but nothing ever reads that ray, so it can simply go. It then picks sample indices with (int)((float)(listPosition.Count) / 4) and (int)((float)(listPosition.Count) * 2 / 4). Count is a non-negative int, so casting to float, dividing and truncating back gives the same result as plain integer division: Count / 4 and Count * 2 / 4. For 10 points that is still index 2 and index 5, and with fewer than 4 points the first index is still 0, so the cross product is zero and the height is 0, as the existing comment says. Float rounding could only differ for counts far larger than any swipe produces. The temporary th is assigned and then copied straight into tHeight.y, so I can assign v.magnitude / 24000 directly. I keep the 24000 divisor and the x positions of one third and two thirds untouched, and I leave the tLeftRight sign handling alone.

I considered going further and pulling the two near-identical sampling blocks into a helper, but that changes the shape of the method. For this pass I want a change that is obviously behaviour-preserving. A test should feed a fixed trail, for example ten points with a known offset from the start-to-end line, and assert the exact Vector2 values in the returned list. It should also cover a trail with fewer than four points, to pin down the zero first height.